Inside a block such as a string or comment, an escape sequence that contains the block's end text currently ends the block too early. For example, an escaped quote can close a string. The rest of the line is then counted as the wrong line kind. Escapes should be recognised before the end sequence is tested, so that such blocks continue until their real terminator.

Right now the block-consuming loop first tries `block.EndTokens` and breaks if they match. Only after that does it walk `block.IgnoreTokens`, and only if nothing matched there does it pop a single plain token. If an escape like a backslash-quote begins with, or contains, the end sequence, the order matters. The end check runs first and matches the closing text, and the ignore token never gets a chance. The doc comment even describes the order that goes with this bug, and it needs rewording too.

I'll reorder the loop so each pass tries the ignore tokens first. If one matches, its newlines are counted via `CountKeywordLines` and the pass ends. If none match, the end check runs, and after that comes the plain pop. Putting the end check inside the `!ignored` branch keeps the loop's shape intact. Because `newLines` is no longer declared by the end check, the ignore loop declares it itself, and the end match gets its own variable. A test should cover a string whose escaped quote is followed by more text and the real closing quote, and confirm the block ends only at the real terminator. It should also cover an escape that spans a newline, so the line counts stay correct.